The alliance project status drifts from the server. Right now a donation notification is treated as the donor's full record, and the running total is adjusted by the difference. The notification actually carries the project's new total and the donor's total on the level. The status should take those figures as given, so the displayed total and per-donor amounts match the server.

At present UpdateDonation receives an AllianceProjectDonationTO and looks up the donor by clide. If the donor is found, it adds the difference between the new and old donated64 to TotalDonated and swaps the record in. Otherwise it adds the whole amount and appends the record. That arithmetic drifts whenever the local list is incomplete or stale, and the server already tells us the authoritative project total. So I'm switching the parameter to the notification type, AllianceProjectDonationNotifcationTO (the misspelling is its real name, from the commands namespace, hence the new using). It carries totalDonated64 and playerDonated64.

Instead of swapping records, I find the donor's record and, when the level has none, create one from clide, playerName and projectTemplateId. Then I overwrite its donated64 with playerDonated64 and assign TotalDonated outright rather than adding to it. OnUpdated(Complete) still fires afterwards. Callers that passed the old type probably need updating; that still needs a look. A test should cover two cases. First, repeated notifications for the same donor leave one record and a total equal to the last totalDonated64. Second, an unknown donor gets appended.